When a change order is waiting for the client's approval, the app does not treat it as waiting everywhere it should. An order that carries a PayPal link does not offer the PayPal payment action to the approver, and an approver's own entry marked as awaiting approval is not recognised as a pending request. Both names the app uses for "waiting on approval" should mean the same state the order and approver lists actually carry. Then the approver sees the PayPal option next to Approvals and Decline, and pending orders are grouped and coloured consistently.

ChangeOrderStatusType keeps the original members (None, Approved, AwaitingApproval, Draft, Declined, Voided) and then adds caller-facing names. Pending and Void already alias AwaitingApproval and Voided. PendingReview and Requested, though, have their own values, 10 and 11. Any check written against PendingReview (the PayPal link on an order awaiting the client) or Requested (an approver's entry awaiting that user) therefore never matches an order or approver whose status is AwaitingApproval. That is probably why the PayPal action stays hidden and approver requests go unrecognised.

I could add AwaitingApproval beside PendingReview and Requested at each place that compares statuses. That spreads the same fix across callers and leaves the next caller to repeat the mistake. The enum comment already describes the better rule: a name that spells an original member takes its value. So I make PendingReview and Requested equal to AwaitingApproval and widen that comment from "spells" to "spells or means".

Aliasing has knock-on effects. In the converter, the switch lists AwaitingApproval, PendingReview and Requested as separate case labels, and in the template selector the switch expression has AwaitingApproval or PendingReview. With equal values these become duplicates the compiler rejects, so each keeps only AwaitingApproval. Any other switches over this enum probably need the same look. One edge case still needs checking: with several names sharing a value, which name ToString or JSON serialisation writes back is not guaranteed. I want to confirm nothing round-trips the status name and compares strings. Parsing "Requested" or "PendingReview" still lands on the right value.

In the tests, the approver lists in DanaIsAskedToApprove, the currency scenario and TwoFilesToApprove should carry "AwaitingApproval", the state the data really uses, instead of "Requested". The key new assertion uses the skylight order, which is awaiting Lee's approval, set with a PayPal link. Once Approvals and Decline appear in the header or footer, payPalPaymentAction should show too. The existing checks on the attachment, hidden memo and £ totals keep the rest of the page's behaviour in place.